The brand property repository exists only as an empty shell. It implements IBrandPropertyRepository but defines no constructor and no query methods, so it cannot be built from the data context or used to read anything. Callers need to list all properties for a given brand id, and to look up a single property's value by brand id and property name.

Right now BrandPropertyRespository derives from BaseAsyncRepository<BrandProperty> and claims IBrandPropertyRepository, but its body is empty. It has no constructor that takes the BRIVODORDataContext, so the base class is never handed a context. It also leaves the interface's members unimplemented. Its using list pulls in the Exceptions and Filters namespaces, which nothing in the class uses. I am filling it in the same way I am filling in the facing-brand, user, registration and logging repositories. Each gets a constructor that passes dbContext to base, plus members marked NoInlining to match the facing-brand, user, registration and logging repositories.

GetBrandProperties filters dbSet on BrandId and calls ToList, so the query runs once and callers get a materialised IEnumerable rather than a live query. GetPropertyValue filters on both BrandId and Name, projects to Value, and takes FirstOrDefault. That means a missing property, or an unknown brand, yields null rather than throwing. If duplicates exist, which row wins is arbitrary because there is no ordering. I add System.Linq and System.Collections.Generic and drop the unused usings. I still need to check that the interface declares exactly these two signatures. Tests should pin down filtering by brand, the exact name match, and the null result for an absent name.